The login form has no test for stored accounts where the first entry has an empty login name. We want a test showing that the default account is preselected and that picking an account fills in that account's own activation code, with blank-named entries not shifting the mapping.

The login form receives its stored accounts through SetUserInfo, fills the m_cboAccounts combo, preselects the default, and shows the chosen account's verify code in m_txtActivateCode. An entry with an empty LoginName probably does not get a combo item. If the form then maps combo indices straight onto the account list, every later entry is off by one: the wrong item looks like the default, and picking "ann" would show the blank account's code. I am not changing the form here, so I need to confirm in the form code that it maps names to accounts correctly, and not by position.

The test builds three accounts, "", "ann" and "bob". Each verify code is the name plus "-code", so a wrong pairing shows up at once. The last account, "bob", is the default. The test asserts that the selected item is "bob". It then selects index 0 and expects "ann-code". That pins both the default lookup and the pick lookup past a leading blank entry. It uses the existing Find helper and disposes of the form.